The designer files for our controls and forms still point at the shared "about" SVG icon through GSMConf.Properties.Resources. The strongly-typed resource accessors now live elsewhere in the project, so these references no longer line up with where the resources are generated. This affects the info icons on grid columns, layout items, labels, vertical-grid rows and buttons across the AGST and auxiliary controls, and the same goes for ResourceTextUI string lookups. Every reference should resolve to the current resource class so the project builds and the icons and localized log messages keep working.

Today this designer file sets the 13×13 info icon on the gcAddr, gcReg and gcLen grid columns and on the ItemForperiod layout item by reading global::GSMConf.Properties.Resources.about. Other designer files do the same thing, some with the global:: prefix and some without. At least one code-behind reaches localized log text through Resources.ResourceTextUI from inside GSMConf.Controls.AGSTControls. The resource class these names refer to is no longer at GSMConf.Properties.Resources; it now appears to be generated directly under the GSMConf namespace. As a result the generated code would point at a type that no longer holds the image.

The smallest fix is to retarget every access to GSMConf.Resources.about, keeping the global:: prefix where the designer already writes it. I could instead move the .resx back under Properties, or add a forwarding class. Either would leave two places defining the same resources, and both would fight the designer the next time it regenerates code. Editing the generated InitializeComponent bodies directly is acceptable here because the designer would emit exactly these lines once it is pointed at the new class. The SvgImageSize, Location, MaxWidth and other properties set next to each icon stay the same. For ResourceTextUI, the qualified form Resources.ResourceTextUI should become plain ResourceTextUI, which probably resolves through the enclosing GSMConf namespace. I still need to check that nothing else named Resources or ResourceTextUI shadows it inside GSMConf.Controls.AGSTControls.

Further files outside these need the same edit. A project-wide search for "Properties.Resources" and for "Resources.ResourceTextUI" should come back empty when I'm done. No unit test really covers designer code. The check is that the solution compiles, that each affected control opens in the designer without errors, and that the info icons render at runtime. The modem update log messages should also still format with their arguments.